The Vertretungsplan manager still builds a weekday lookup, dictWochentageBeginningWith_Tag, in both the plan-loading method and OpenVertretungsplanInWebMethod, but nothing in either method reads it. Something similar holds for an unused path variable in the update code of MainManager. These leftovers cause compiler warnings and make the code misleading to read. They should be cleaned up without changing any behaviour.

In both VertretungsplanManager methods, each call creates two dictionaries. dictWochentage_DateTime maps English three-letter day names to German two-letter abbreviations, and it is probably what drives the conversion when wochentag is Wochentage.morgen. The other, dictWochentageBeginningWith_Tag, maps "Mo" through "Fr" to 1–5, and "Sa" and "So" also to 5. It is probably a remnant of older weekday arithmetic. Within the method bodies I can't find any read of it. It only costs an allocation and triggers an unused-variable warning. Deleting the declaration in both places is the honest fix. I prefer that to wiring it into some logic just so it gets used, because its odd weekend values of 5 would add meaning nobody asked for. I also leave dictWochentage_DateTime and the tag computation alone.

MainManager has the same kind of leftover: supposingApplicationPath is computed and never used. destinationPath already repeats that same Directory.GetParent expression inline, so removing the variable changes nothing. Before deleting anything, I'll search the rest of both method bodies for any reference to these names. Nothing observable should change. A test, if one exists, should still show that the plan opens or loads for each Wochentage value, including morgen.